In the Hikvision HDD storage settings dialog, changing the disk group in the group combo box does not refresh the group's disk and capacity controls, so they keep showing the previously selected group. Also, when saving in disk-quota mode fails, the dialog still closes as if it succeeded, and the user's input is lost. The group controls should follow the selected group, a failed quota save should keep the dialog open, and having no group selected should not crash the load or save of group settings.

Right now the OK handler switches on `_hDDState.HDDStorageMode`. For mode 1 it calls `SaveStateDiskQuota(false)` and ignores the result, so the form closes with whatever `DialogResult` the button set. `SaveStateDiskQuota` probably returns a bool that reports validation or save failure, so I will check its result. If it is false I set `DialogResult = DialogResult.None`, which is the usual WinForms way to keep a modal dialog open. The other option would be to change the button's `DialogResult` itself, but resetting it in the handler is local and fits how the OK path already works.

`comboBoxGroup` has no `SelectionChangeCommitted` handler, while the mode and camera combos do. That is why picking a different group leaves `LoadGroupDiskControls` showing the old group. I'll add a handler that calls `LoadGroupDiskControls` and wire it in the designer section, next to the other `comboBoxGroup` setup. I chose `SelectionChangeCommitted` over `SelectedIndexChanged` to match the neighbouring combos and to avoid firing during programmatic binding.

Both `LoadGroupDiskControls` and `SaveStateDiskGroupCapacity` cast `comboBoxGroup.SelectedValue` straight to int. A null value, such as an empty group list or a moment during data binding, would throw. I'll return early in both when it is null. The save path might need the same guard wherever else it reads the selection, so that needs a look.

Tests should check three things. Changing the group repopulates the controls for that group. A failing quota save leaves the form open with `DialogResult.None`. Loading or saving with no group selected does not throw.